Each call in the employee repository creates a new REST client and never releases it, so its underlying HTTP resources build up over time. The update call also builds its JSON body by joining strings, so any quote or backslash in an employee's code, name, surnames, email, external reference or comments produces invalid JSON and the update fails. Both should be fixed. Clients must be released once each call finishes, and the update body must always be valid JSON. Existing behaviour stays the same, including sending a missing field as an empty string rather than null.

Every method in this repository builds its own RestClient against VarGlobal.valoresKeyCloack.KCUrlSYRIVO with MaxTimeout set to -1, uses it once and lets it go out of scope. RestClient is disposable and holds an HTTP handler. Without disposal, each listing, lookup, create, update and delete leaves a client for the finalizer, which can probably tie up sockets when the calls come in quick succession. Nothing else in these methods takes ownership of the client, so each method is responsible for releasing the one it creates.

In most methods the client is declared inside the try block and only used there, so I make it a using declaration. It is then disposed when the block exits, whether the request succeeds or the exception goes to the catch that logs it through LogHelper. The first method is different. Its client seems to be declared outside the try, and after the try/catch it reads the response's StatusCode, so a using declaration would not fit how it is laid out. A finally block that calls restClient.Dispose() fits that shape without moving code around. Reading response after disposal should be fine, because RestSharp probably buffers the content and status into the response object before returning. That is worth a quick check against the version in use.

The update method builds its body by string concatenation. Nothing is escaped, so a double quote or backslash in any field breaks the JSON, and a newline in comments probably does too. The create method already passes datos to JsonSerializer.Serialize. I could do the same for update, but that would send every property of datos, and null values would go out as null instead of as empty strings. That would change what the server receives. So I serialize an anonymous object with exactly the seven fields the concatenation sends: code, name, surname1, surname2, email, refExternal and comments. Their names are written exactly as they appear on the wire, so System.Text.Json's default naming keeps them unchanged.

To keep the empty-string behaviour for nulls, I prefix each value with "" + in the same way the old code did, since joining a null onto a string gives an empty string. If any of these fields is not a string, the prefix still makes it a string through ToString, just as concatenation did before. One difference in output is that the default encoder escapes non-ASCII and some HTML-sensitive characters as \u sequences. Accented names will therefore look different in the raw body, but they decode to the same values, so any compliant parser sees identical data. I also update the comment above the body so it describes the escaping and no longer warns that it is missing.

The delete method keeps its note that an empty id targets the collection path "employee". I only change how its client is released, not which endpoint it calls, and the endpoint logic in the other methods stays as it is.

A test for update should capture the request body for a datos whose name contains a quote, whose comments contain a backslash and a newline, and whose surname2 is null. It should check that the body parses as JSON, that exactly those seven keys are present, that the values round-trip unchanged, and that surname2 is an empty string. Disposal is harder to assert directly. Checking that repeated calls still succeed, and that the first method still reports the response status correctly after its finally has run, covers the practical risk.